When Connect returns any result other than UNAVAILABLE or "in progress", such as an error, the code still waits for a Connect completion that will never come. The go-online flow then hangs on the wait and the left-side buttons stay disabled. Any Connect result that is not in progress should release the wait right away.

After ExecuteFunctionId("DeepIdentify", this) the thread blocks on connectFinishedEvent.WaitOne(). In the DeepIdentify callback we call ExecuteFunctionId("Connect", this, out res), and connectFinishedEvent.Set() runs there only when res == ServiceResult.UNAVAILABLE. Every other result leaves the release to the Connect completion. That is right only when Connect really started, that is, when the result is INPROGRESS. A failure or an immediate success probably produces no later completion callback, so WaitOne never returns.

The fix is to flip the test to res != ServiceResult.INPROGRESS, so only an operation that is still running defers the release. Adding more specific error codes to the current check would be fragile. I also reword the comment next to WaitOne to say "not in progress". I still need to check that a synchronous completion doesn't also fire the completion callback, which would Set the event twice. A test should cover UNAVAILABLE, an error result and INPROGRESS, and confirm the wait returns in each case.